The 3D chart's wrapper classes, such as Title, Style, Border and Rounding, still point at the separate C1Chart3DBase namespace for their base chart types. They should point at the shared C1ChartBase namespace. Users get confusing duplicate types, and two copies of the base chart code are kept in sync by hand. The goal is for the 3D chart to rely on the common base. Title.Compass should expose the shared CompassEnum, so 3D titles use the same compass type as the common chart base.

Title wraps a C1Chart3DBase.baseChartTitle in m_title. Its internal constructor and its internal baseTitle accessor also take and return that base type. The class carries a TypeConverter attribute that names C1Chart3DBase.c1ChartTypeConverter. The public Compass property is typed as C1.Win.C1Chart3D.CompassEnum, and its setter casts the value to C1Chart3DBase.CompassEnum before storing it on m_title. So this wrapper, like its siblings, is tied to the 3D-only base namespace. The need is to retarget it at C1.Win.C1ChartBase so the 3D chart shares the common base types.

In this file I'm swapping the using directive, the TypeConverter attribute, and the field, constructor and baseTitle types to their C1ChartBase equivalents. For Compass, I could keep a separate 3D-side enum and go on casting between it and the base enum. Exposing C1ChartBase.CompassEnum directly is simpler, and the setter's cast then targets that same enum. The getter body is a line I'm not touching. It probably still casts what m_title returns, which now works because both sides are the same type. It deserves a look.

The whole project has to move together. Style, Border, Rounding, Chart3DLegend, the view type converter and the contour level all carry the same references and need the same rename. The legend's layout checks move from Chart3DLayoutEnum.Basic to DataLayoutEnum.PointData. Changing the public type of Compass may break user code or serialized designer settings that name the 3D enum, so those still need checking. A test should set and read Title.Compass and confirm the value lands on baseTitle. It should also confirm that the designer type converter still expands Title correctly.